The list of saved gateways in the online manager is tied to the current folder or project location. Users have to set up their gateways again whenever they work elsewhere. Gateways should be stored per user, so that the same list shows up regardless of which folder or project is open.

Right now both the save path (the method that returns early under a guard, then serialises through an XML archive writer into a ChunkedMemoryStream) and LoadGateways open the GATEWAYS_OPTION_KEY subkey under the root returned by APEnvironment.OptionStorage.GetRootKey(OptionRoot.Folder). That is why the gateway list follows the folder rather than the person. The smallest fix is to switch both calls to OptionRoot.User. Save and load have to change together. If only one changed, the list would be written to one root and read back from another, and it would look as if nothing had been saved.

One edge case is the users who already have gateways stored under the Folder root. After the switch those entries will probably not be read any more, so I need to decide whether a one-time migration that reads the old key when the user key is empty is worth adding. I also need to check whether other code reads this key with the Folder root. A test should check that gateways saved with one folder open load again after switching to another folder.